The DTM export tests write to fixed files in the temp directory (dtm.xyz, dtm.xml, dtm.reb). Those files survive between runs, so a leftover from an earlier run can let an assertion or import pass even when the export failed this time. Each test should check only output produced by its own run.

AsciiExportAndLabels builds a path to dtm.xyz under Path.GetTempPath(), drives the session through buttonExportAscii, and then asserts on File.ReadAllLines(xyz)[4]. The XML/REB test likewise exports to dtm.xml and dtm.reb and then imports them again. Since these paths are fixed and never cleaned up, a file from a previous run can already be there. If the export step silently does nothing, or an overwrite prompt changes how the session behaves, the test still reads old content and passes.

The least invasive fix is to call File.Delete on each path right after computing it and before the session runs. File.Delete does not throw when the file is missing, so a first run on a clean machine still works without an existence check. Random file names would also avoid the collision, but they would leave clutter behind, so I keep the fixed names. After this, a missing export makes ReadAllLines or the import fail, which is the failure I want to see.